When a report's data fetch does not finish, for example because the layout file cannot be loaded or the worker stops early, the Creditor Movement report still goes on to prepare and show a preview. That preview is empty or holds leftover data from an earlier run. The report should show no preview unless the data for this run was actually loaded. The other report forms have the same problem and should behave the same way.

ExecuteReport calls StartReport, runs QueryData on a separate thread, waits for it to end, calls StopReport, and then always prepares and shows the report. QueryData can end early in two ways. One earlier check calls Thread.CurrentThread.Abort(). The other is a plain return when PxReport.LoadReportForm fails. In both cases the UI thread cannot tell, so it shows whatever the report object still holds. The comment near the layout-load check even says the preview "has nothing new to show".

I'll add a volatile success flag to the form. ExecuteReport resets it before starting the thread, and QueryData sets it only as its very last step, after the MASTER data source is enabled. After StopReport, ExecuteReport returns early if the flag is not set. I prefer this over checking each exit path on the UI side: every early exit, including an abort, leaves the flag false on its own. The reset at the start of each run matters, because a successful earlier run must not let a later failed run through. The flag is written on the worker thread and read on the UI thread, so I mark it volatile. I'll update the comment and apply the same flag to the sibling report forms.

Tests should check three things. A missing layout file gives no preview. A failed run after a successful one also gives no preview. The normal path still shows the report.